Several UI tests open child dialogs, such as frmTipo after clicking cmdSumarCono, and answer them. None of them checks that the dialog actually closes and is disposed afterwards. A leaked or still-open form would go unnoticed. The tests should confirm that each dialog they drive is disposed once the flow finishes.

Right now the cono test clicks cmdSumarCono. Inside AlAbrir it waits for frmTipo and presses cmdAceptar under a nested Dialogos(OK). It then checks only the database state and the combo rows. The lambda never keeps a reference to the form, so nothing after the using block can ask whether frmTipo was disposed. A form that stays alive, or that the code forgets to dispose, would still pass.

I will declare a local Form before the Dialogos block and assign the frmTipo instance to it inside the callback. After the block I will assert tipo.IsDisposed. If the dialog never opens, tipo stays null and the assertion throws. That is acceptable, because it still fails the test. The same capture-and-assert pattern goes into the other tests that drive frmEspecificacionConfirmacion, frmBuscarOrdenTrabajo, frmKilometrajeVin and similar forms. The assertion belongs after the using block, where the calling code should already have closed the dialog.